When the program fails before its command-line arguments have been parsed, for example because the argument parsing itself throws, the error handler crashes while trying to write the error file. The original error is lost and no output file appears. The error should still be written, to the default output file in the default code page.

Both catch blocks, the one for FiskException and the general Exception one, build an error record and pass argumentParser.OutputFileName and argumentParser.CodePage to FullTextWriter.Write. If the exception is raised before argumentParser is assigned, that reference is null. The handler then throws a NullReferenceException of its own, which hides the real failure and leaves the caller without the file it expects. needExit is also never set in that case.

I plan to use the null-conditional operator with a fallback in both calls, taking ArgumentParser.DefaultOutput and ArgumentParser.DefaultCodepage when the parser is missing. I prefer this to wrapping the write in another try or moving the parser's creation outside the try. The first would still lose the message. The second would leave parser exceptions unreported. The two defaults probably match what the parser itself uses when no options are given, but that still needs a check. A test should pin down that bad arguments still produce an error file at the default path, with the error text in it.